The window-message handlers switch on bare numbers such as 6012, 6035, 6036 and 6037 for stream end, debug halt, input change and exec progress. Readers have to guess what each number means, and the values are repeated across many forms. The handlers should name these messages so the code is readable and consistent.

In this form's window procedure, 6012 disables button_OK, sets textBox_Info to "开始" and calls HM_DebugEnterExecMode. 6035 re-enables the button and shows "完成". 6036 and 6037 do nothing, and base.DefWndProc runs afterwards for every message. The same literals, plus 6011 in some forms, appear in many other handlers, so a reader has to know the device manager's numbering. I'm switching every case to HM_Common.clsEnumMessageDef.HM_MSG_StreamEnd, HM_MSG_DebugHalt, HM_MSG_DebugINChange and HM_MSG_QueryExecProcess, and HM_MSG_StreamProgress where 6011 is handled.

A local constant per form would just copy the numbers again, so one shared definition is better. Because these are case labels, the members must be compile-time constants whose values exactly match the old literals and that fit m.Msg's type. That needs a look. Behaviour should not change at all. A test should confirm each named constant equals its former number and that the handlers still react to the same messages. Comments that cite raw numbers, such as 6035 here, can stay or be reworded.